The module settings view model validates DisplayName by calling the string rule as an extension on the input. The shared validation helper is being reworked, and every view model should call its rules the same way, through RuleResultHelper. The display-name rule must still reject empty names and names longer than 64 characters.

Today DisplayName is built with Setting<KString>.CreateStringSetting, and its rule calls AssertStringIsNotEmptyAndNotExceedMaxLength(64) as an extension on the input. The device view model already calls the same rule as a static, RuleResultHelper.AssertStringIsNotEmptyAndNotExceedMaxLength(input, 64). The helper's API is being tidied alongside this. The range checks across the other view models are being changed to pass an explicit IncludeLimit.MinAndMax. So the extension form probably stops resolving, or is at least inconsistent with every other caller. I could keep an extension overload alive for this one site, but matching the established static call is simpler and keeps a single entry point into the helper.

The rule itself does not change: it still rejects an empty name and any name over 64 characters. The value is still written back to _module.DisplayName as a plain string through BindSetting. Any other extension-style callers of this helper still need a check. A test should confirm that an empty name fails, a 65-character name fails, and a 64-character name passes and reaches the module.